The Word Bird gameplay round that walks the learner through the correct letter for each tray slot no longer builds. The audio manager's delayed-play call now takes different parameter names, and the tile model's size property is no longer the game's own tile-size enum. The file also pulls in a namespace it no longer needs. I want this round to compile again without changing what the player sees or hears. The letter voice line must still switch between multi-letter and single-letter versions at the same size threshold, and the dance and letter sounds must keep their current timings.

Today the round's letter walkthrough and the unfilled-slot hint both decide which narrator line to use by comparing `correctTileController.Model.TileSize` against `TileSize.Medium`. Medium or larger selects `NarratorVo.NormalLettersFormat`, and anything smaller selects `PlainLetterFormat`. The same flag also feeds `GetNarratorVoKeyForSlot`. The celebration step calls `_audioManager.PlayWithDelays` twice with `delayBefore`/`delayAfter`. The first call plays `SoundEffects.CafbTileDance` at 0.35/0.25 and is not awaited. The second plays the letter at 0.1/0.25 and its promise is returned. Neither of those forms matches the current APIs any more.

For the size check, the model's property probably now holds a plain number or a shared tile-size type rather than `WordBirdConstants.TileSize`. The unqualified `TileSize` here likely no longer resolves to the game enum either. The sibling round code is changing in the same way to cast the model value to `WordBirdConstants.TileSize` before comparing, so I'll do the same and compare against `WordBirdConstants.TileSize.Medium` in both places. Keeping one casting style across rounds beats adding a helper or changing the model back. The cast only holds if the stored numeric values line up with the enum's ordering. The factory creates tiles with `(int)data.Size`, which suggests they do, but I still need to check that the ordering from Small up through Medium hasn't shifted. If it had, the `>=` threshold would quietly pick the wrong voice line instead of failing to compile.

For audio, the parameters are now named `delay` and `waitAfter`. I'll rename the arguments and keep the same values: 0.35/0.25 for the dance and 0.1/0.25 for the letter. The dance call stays fire-and-forget, and the letter call's promise still sets the step's length. I should confirm that `delay` waits before playback and `waitAfter` holds the promise open after it, as the old names did. Otherwise the pacing changes even though the code compiles. The `PromiseServices` using appears unused, so it goes.

Other rounds and the birdhouse controller change alongside this file: tile `Setup` gains index and analytics-tag arguments, and `SetTilesLookAt` now takes an argument. Those are handled there. A test should check that a Medium tile selects `NormalLettersFormat` and the slot keys for multi-letter lines. It should check that a smaller tile selects `PlainLetterFormat`. It should also check that the celebration step still plays the dance and letter sounds with the same delays, and that only the letter promise gates the sequence.